When the client shell restarts itself, the main form's code that builds the restart arguments reaches back into the EntryPoint class for the persisted login password. The shell's forms should read the login settings loaded at start from the shared application configuration, not from the program's entry class.

Today the argument builder adds " /username:" with the identity name from Configuration.App. It then checks jaltaRen.WinForm_Applications.ClientShell.EntryPoint.LoginSettings.Password and, when that is not null or whitespace, appends " /encryptedpassword:" with SecurityUtils.Encrypt of the same value. So the form depends on EntryPoint's internal static property. That is awkward because EntryPoint is the Main class, and the rest of the shell already gets its shared state (identity, ApplicationContext) from Configuration.App.

I'll give Configuration.App a public static LoginSettings property and turn EntryPoint.LoginSettings into a pass-through whose getter and setter use App.LoginSettings. That way whatever Main already assigns ends up in App without touching Main. Reading EntryPoint through the forwarder would work, but it leaves the odd dependency in place. In the argument builder, both the null/whitespace check and the encryption will read Configuration.App.LoginSettings.Password. If LoginSettings itself is never assigned, dereferencing .Password would throw, the same risk as before, so I'll probably check how Main sets it. A test should confirm that a password assigned through EntryPoint shows up as an encrypted argument, and that a whitespace password adds no /encryptedpassword.